The race-mode battle view no longer builds against the updated shared code. The bare name `Loading` is now ambiguous: the compiler cannot tell which type is meant for the progress bar and tip calls. The product-type check for the robotic arm panel also uses an EDU enum member name that no longer matches the renamed product-type enum. The view should compile again and behave exactly as before. That means the same loading tips and progress steps while waiting for sync, and the robotic arm panel only on the EDU product. Until then the battle module cannot ship.

The view has a `BattleReady` coroutine. It sets the battle tip through `Loading.SetTipInfo(ModuleType.MT_Battle)`. It then moves the progress to 0.5, then 0.75 once `mJudgeState` reaches `ReceiveRoomData`, then 1 once it reaches `LoadedLuaFile`. After that it polls every frame until `RandomSkill`. A later method sets progress to 1.0 only if the state is still below `LoadedLuaFile`. All of these call the unqualified `Loading`. Since the shared code moved, that name probably resolves to more than one type. The panel setup also compares `ProductIdentifyManager.defaultManager().ProductType` against `BRIRERELProductType.S1EDU`, and the product-type enum seems to call the EDU product something else now.

I will qualify every loading call as `COMMON.Loading` and not add a using alias. That matches what the sibling battle-room views and the single-player system are doing for `Loading` and `Waitting`, so the modules stay consistent. An alias at the top of this one file would hide the ambiguity differently in each file. For the product check I will use `BRIRERELProductType.RoboMaster_EDU`, which I take to be the same EDU product under its new name. It is worth confirming that the enum value really maps to the same product, so the arm panel does not silently vanish or appear on the wrong hardware. The comment above that check still says S1EDU and should probably be updated to match.

No logic changes here. The thresholds, wait intervals and progress values stay the same. Other files need the same treatment: connect-mode names, device-type names, and the generic state base class. The main check is that the project compiles. Beyond that, a test or manual run should confirm that progress reaches 0.5, 0.75 and 1 in order, that the fallback to 1.0 still fires when the state is below `LoadedLuaFile`, and that the arm panel shows only on the EDU product type.